Golem spawn areas around the arena are too small and sit too close to the centre. With a level asking for many golems, spawns crowd into a tight patch. Golems should appear farther out, spread over larger front, left and right zones.

Right now the arena setup builds three tagged SpawnArea objects. "front" sits at z = 12 and is 6 by 4. "left" and "right" sit at x = ∓12 and are 4 by 6. The level controller records spawn positions in usedPoints, and a new test probably expects those points to stay distinct across many spawns. Small areas make collisions and clumping more likely, and at 12 units golems appear close to the player. I'll push each area out to 14 units and double both dimensions, so front becomes 12 by 8 and the sides 8 by 12. The orientation stays the same: the front area is wider along x, the side areas longer along z. I'm changing only the data tuple, not the loop, so tags and construction stay as they are.

I still need to check how the spawner samples from size. Is it treated as a full extent or a half-extent? That decides whether the outer edges stay within the arena floor and clear of the fire bowls. Tests should pin down that spawned golems have y = 0.5. They should also check that each golem's ground position matches an entry in usedPoints and that usedPoints holds no duplicates over a wave.